In Level 3, if the stage advances while bridge 1 is still being built, the remaining pieces appear on bridge 2 instead. Bridge 1 is left half-built and bridge 2 partly built too early. Each build should finish the bridge it started on.

The coroutine places five pieces, one every 0.75 seconds. At each step it checks the live `stage` field to pick a bridge: `stage == 2` activates `_bridge1[i]`, and `stage == 3` activates `_bridge2[i]`, each with the "Metal Bridge" sound. Because the check runs again after every wait, any stage change during the roughly 3.75-second build switches which array the later indices go to. The clean fix is to read `stage` once into a local when the coroutine starts and branch on that copy. I considered blocking stage advances while a build is running, but that couples unrelated logic, and the local capture is enough to keep each build consistent.

If a second build starts while the first is still running, both coroutines now run side by side, each on its own bridge. Probably that is fine, but it needs a look. A test should advance the stage halfway through the build and confirm that all five pieces of bridge 1 activate and none of bridge 2.